The Javascript trigger extension still runs its scripts through the older script helper. The HTTP Javascript support now uses a different engine helper, so the server carries two ways of loading, running and logging plug-in scripts. A trigger script that fails to load is also not reflected in the plug-in's status the way the engine helper now records it. I want trigger scripts to run on the same engine helper as the rest of the Javascript support. That gives one script path to maintain, and trigger script errors should show up where the plug-in and the administration look for them.

Today `OnTriggerEvent` keeps one `ScriptHelper` per session, cached in `Session.Tags` under "triggerScriptHelper". It looks up `handleEvent` through `Engine` and passes it a `Dynamo` of event fields, with the session wrapped by `ScriptSessionWrapper.Wrap`. It calls the function with `CallFunction`. On a `JavaScriptException` it logs via `LogException` and rethrows as a `ServerErrorException` prefixed "Javascript exception: ".

I'll switch this class to `JavascriptEngineHelper` from the Http.Javascript namespace and keep the per-session caching and the error translation as they are. The calls map closely. `Server` exposes the `JavaScriptEngine`, `ToDynamo` replaces the session wrapper, `Invoke` replaces `CallFunction`, and `LogScriptEngineException` replaces `LogException`. I could instead teach the old helper to record load errors on `PlugInStatus`. That would keep two engines alive doing the same job, so moving the trigger onto the shared helper seems the better direction. It is also probably why the sibling file drops its old Javascript using.

The helper itself needs adjusting. `Initialize` should take `ISession`, and since it never uses the session or the user, it no longer needs to store the session. `LoadScript` should stamp the plug-in status time and set or clear its `Exception`. For that, `PlugInStatus` needs setters on `Exception` and `Time`. I still need to confirm that `eventInfo.Session` satisfies `ISession`.

There are edge cases. A script with no `handleEvent` must still be silently ignored. The cast on the cached tag changes type, so I need to check that nothing else stores "triggerScriptHelper" with the old type. `ToDynamo` probably exposes a session object shaped differently from the old wrapper, so existing trigger scripts that read session properties need a look. A script that fails to parse is not retried until its text changes, because the helper records the script before running it.

A test should pin these down. It should check that `handleEvent` receives `path`, `oldPath`, `succeeded`, `bytesTransferred`, `exception` and `session`. It should check that a repeated event in the same session reuses the cached helper, and that a throwing script yields `ServerErrorException` with the prefixed message. It should also check that a broken script leaves its exception on the plug-in status.